016's run session cannot build its run template through the TEMPLATESLib interop. The interfaces lack the calls it needs: reset a template, append plate layouts, check well types, set up plate layouts from sequence steps, and reach those steps. Without them, run setup stops short.

In this interop file, the plate layouts collection exposes only the members already declared, ending with the one settable IUnknown property. The template interface ends at the NumSampleIDs getter with DispId(61). 016's run session needs more than that. It has to restart a template with a number of layouts, append each layout at the end, confirm every position's well type is among the well types manager's selected types, build the layouts to read from the sequence steps, and get at those steps. The type library's declarations of these members are not in the repo, so I have to declare them myself from what the run session calls. I'm not giving them DispIds because I don't know the real ones.

The meaning of the return values has to go into the doc comments. CheckWellTypes returns 0 when all positions are fine, 1 when a type is hidden, and 2 when a type is unknown, and lBadPos names the failing position. SetupPlateLayoutsToReadSimple repeats each step's layouts by the step's count. These members are appended after the existing ones, and member order matters in a COM vtable, so that order still needs checking against the real interface. MHLDLib also gains PlateWidth, PlateHeight and CreateNew for the same work. A test should check that AddItem appends in order and that the CheckWellTypes codes and lBadPos come out right.